WaterCamera requires GetLightsBuffer to be called before its first LateUpdate. If LateUpdate runs first, it attaches a lights command buffer that does not exist yet and then never attaches it. Callers should be able to request the lights buffer at any time and still have it drawn.

Right now LateUpdate checks only lightsRenderAdded. On its first run it sets that flag and calls mainCamera.AddCommandBuffer at BeforeForwardAlpha with lightsRender, whatever lightsRender holds. If GetLightsBuffer has not run yet, lightsRender is probably still null. The flag is set anyway, so when the buffer is made later it is never attached, and the lights do not render. The doc comment puts this ordering rule on callers, and it is easy to break.

The simplest fix is to also require lightsRender to be non-null before attaching. LateUpdate then waits until the buffer exists and attaches it exactly once. Another option is to attach inside GetLightsBuffer, but that moves camera setup out of the place that already owns it. I also rewrite the comment so it describes the lazy behaviour instead of the ordering rule. A test should call GetLightsBuffer after several frames and check that the buffer ends up on the camera once.